The in-process test harness for the Lycans mods is not ready for the next batch of suites, which cover potion-based mods and the Core host's connection rules. The host kicks any player who sends no mod list within 20 seconds, and in the harness the other players have no machine to send one, so long tests lose players partway through. Tests also have no easy way to make a player drink a potion of a given effect, to ask whether a round's draw can include an effect, or to clear all running effects between checks.

Right now Start adds the log listeners and starts the plugin host, and nothing more. Lycans Core's RefuserSansMods check runs on the host: any player who has not sent a mod list within 20 seconds gets kicked. The simulated players never send one because their machines do not exist in the harness. Any test that waits in game time long enough, such as the fog test that runs frames for up to about 60 seconds of night, would lose those players and fail for the wrong reason. I'll set that config entry to false in Start through the existing Config helper and explain why in a comment. A test that wants to check the kick can turn it back on. Doing it here, rather than in each suite, means no future test runs into it by surprise.

For potions I want three helpers. Drink finds the index of an effect in EffectManager.GetEffects() by class name, spawns the game's potion prefab at the drinker, initialises it with that index, claims it for the drinker and uses the item, then runs one frame. If the name is wrong, FindIndex returns -1. That will probably fail loudly enough, but I'll keep the lookup null-tolerant. Drawn temporarily raises PotionsCount to 50 so every effect has room, plays a round, and checks _potionEffects. The previous count goes back in a finally block so other tests are not affected. Cure walks every live Effect and removes it through the owning player's PlayerEffectManager, as the game itself does, then steps a frame.

The tests should pin down that an effect is active on the drinker after Drink, that Drawn reflects a mod's enable setting, and that Cure leaves no Effect objects behind.